Some repository tests are harder to read and trust than they should be. One check opens the repository folder twice in a single assertion and reads an item found through one instance using the other. The recovery test starts its own background thread and hand-carries any exception back to the test thread. I want these tests in the plain, consistent style the rest of the suite is moving to, with failures still reported clearly and the 30-second timeout kept.

The check after `ChangeFolder` calls `RepFileStorage.Open(repDir)` twice. It takes the "A B" item from one opened repository and passes it to `Read` along with the other. That probably works only by luck, and it makes the assertion hard to follow. I will open the repository once into a local `back` and use it for both the lookup and the read. The next test already uses the same name and pattern. The recovery test builds a `Thread` with `IsBackground`, wraps its body in try/catch into a captured `failure` variable, joins for up to 30000 ms, and then asserts that `failure` is null. The bookkeeping is longer than the test itself.

`Task.Run` with `Wait(30000)` does the same job. If the body throws, `Wait` rethrows it wrapped in an `AggregateException`, so the failure still fails the test without the catch-and-store. If the wait times out, it returns false and the "recovery does not end" message stays. A thread-pool thread is a background thread, as the old one was, so a hung recovery does not keep the test process alive. The old thread set no apartment state, so switching to the pool should not change how `DesignerProjectTests.When` finds and closes the "Recovery" form, though that still needs a run to confirm. The viewer painting test elsewhere follows the same pattern, and repeated reflection field lookups are moving to a shared helper, so the whole suite stays consistent.